In the list input control, a direct table with short or missing rows causes a crash. This happens when a row has no Values array, or has fewer cells than the configured table cell or the column being sorted. Selecting such a row or sorting by such a column throws an index or null-reference exception, and sorting can also fail if the row collection is not loaded. These rows should be treated as empty so the control keeps working.

When a selected item is committed and MyData.IsDirectTable is true, the control sets InputValue straight from oSelectedItem.Values at the index taken from TableDisplaySettings.TableCell. It does not check that Values exists or is long enough. The sort routine has the same problem. Its OrderBy and OrderByDescending key selectors read oSortItem.Values[nIndex] directly, so one ragged or null row is enough to throw while ToList forces the sort. That sort also dereferences m_oDataRows with no check that it has been populated. The finally block already keeps BeginDataUpdate/EndDataUpdate balanced. My plan is to bail out with false before BeginDataUpdate when m_oDataRows is null, so the grid is never suspended in that case.

I'll guard in place rather than pad the rows or validate them on load. The data source is probably outside this control's control, and a missing cell reads naturally as "no value". For selection, InputValue becomes null when the cell is out of range. For sorting, the key becomes null, which the default comparer orders before non-null values when ascending and after them when descending. I assume Values holds reference-typed entries; if it holds value types, null would not compile, so that needs a check. sMessage is empty on the early return, and callers probably need a look to confirm they handle false without a message. Tests should cover these cases: selecting a row with null Values, selecting a row shorter than TableCell, sorting both directions with mixed-length rows, and sorting with no rows loaded.